The user-group controller action keeps its view-model result in a local named `test1`, which reads like leftover scratch code and hides what the list holds. Give it a meaningful name so the action is easier to read and maintain. Behaviour should stay exactly the same.

The action calls `GetUserGroupClientPortalViewModel(user, paging)` and stores the resulting list of dictionaries in `test1`. It then assigns that list to `response.model`, reports an empty list as a failure with an "Info" entry, and later checks it for null. The name says nothing about the contents. I am renaming it to `userGroups` at its declaration and at all three uses: the model assignment, the `Count()` check and the null check. This is the same kind of naming cleanup as the `claimsPrinciple` to `claimsPrincipal` fix in the email controller.

I am keeping this a pure rename. I am not reordering anything or touching the response messages, so the success and error paths stay as they are. The null check still comes after `Count()` is called on the list. Whether that ordering is right is a separate question from this rename, and it probably deserves its own look. Existing tests should pass unchanged. The compiler will catch any use of the old name that I miss.